The workshop manager types (IWorkShopmanager, the configuration extensions and related classes) sit in a namespace ending in a meaningless `.xx` segment. They should live directly under `Classes.WorkShop.Managers`, so the namespace reads sensibly and stays consistent for everyone importing these types.

Today this file imports `LanmeNo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx` to reach the workshop manager types, such as the configuration extensions and the dimensioning-config extensions. The purpose of the `.xx` segment is unclear, and it leaks into every consumer's using list. I am renaming the namespace on the type files themselves to `...WorkShop.Managers` and moving those files to match. That means every importer has to follow, this file among them, or the build breaks on unresolved types.

Type aliases and global usings would hide the problem rather than fix it, so I am doing a plain rename. One thing to check is that no type already declared in `...WorkShop.Managers` clashes with a moved type's name. Another is that nothing refers to the old namespace by full name, for example in XML serialization attributes or in strings. There is no new behaviour to test. A clean build, plus a search that finds no remaining `Managers.xx` anywhere in the solution, confirms the change.